The Tally Page setup form still carries names that don't match it. Its load and closing handlers are called as if they belonged to a "main" form, and the toolbar button that opens the graphic logo dialog has a generic auto-generated name. That makes the form confusing to read and maintain, and the tests that invoke these members by name read just as badly. I want the handlers named after the Tally Page form and the logo button named for what it does. Behaviour must not change: same toolbar, same image and tooltip, same dialogs, same load and close logic.

Right now the designer code builds a ToolStripButton called toolStripButton1. It sits last in the ToolStrip after toolStripSeparator, shows its image unscaled, and has the text "Logo Gráfico". Its Click is wired to toolStripButton1_Click_1, and its image comes from the resource key "toolStripButton1.Image". The form itself is named "frmTallyPage" with the title "Tally Page". Even so, its Load is wired to frmMain_Load and its FormClosing to two handlers, frmMain_FormClosing_1 and frmMain_FormClosing. The names probably came over from some other form, and nothing in them says which form or which button they belong to.

I plan to rename the button to toolLogo and the handlers to frmTallyPage_Load, frmTallyPage_FormClosing and frmTallyPage_FormClosing_1. The click handler becomes toolLogo_Click_1. I keep the _Click_1 and _FormClosing_1 suffixes rather than tidying them, so each handler maps one-to-one onto its old name and the rename stays mechanical. Both FormClosing subscriptions stay in the same order. Folding them into one handler would be a behaviour question, and this is not the place for it.

The designer file can't be changed alone. The code-behind declares the toolStripButton1 field and defines the handler methods, so both need renaming or the project won't compile. The resource lookup is easy to miss. Once the key becomes "toolLogo.Image", the form's resx entry has to be renamed to match, or the button quietly loses its icon. I still need to check that file. While I'm in the code-behind, the template numbers in the load handler, the sOuput typo and a pair of throwaway Size locals are worth cleaning up in the same pass. They are naming and readability fixes of the same kind.

The tests matter because they call members by string through reflection. One clicks the logo button with "toolStripButton1_Click_1", and another triggers loading with "frmMain_Load". Those strings won't fail to compile; they will fail at run time, so they have to be updated by hand to "toolLogo_Click_1" and "frmTallyPage_Load". Any other string references to the old names still need a search.

For verification, the existing tests should pin the outcome. Clicking the logo button should still open exactly one frmLogoTally dialog. A fresh form that runs frmTallyPage_Load should still come up with a 136 page width and the expected geometry. It would also be worth asserting that toolLogo's Image is not null, which catches a resx key that was never renamed.